The attribute system-type checks compare against bare numbers like 372965377L and 372965378L, which give no hint that they mean "single entity reference" and "entity set reference". Readers have to guess, and a wrong digit would go unnoticed. The checks should read by meaning and keep their current behavior.

In the export-config iterator, the loop over attribute infos branches on ai.getSystemType(). If it equals 372965378L, the code takes the set-reference path, where attributes are dropped entirely once there is no depth left. If it equals 372965377L, it takes the single-reference path, which first checks isDependent(). The same two numbers are scattered through the workflow, repository and template code. Nothing at these sites says which of them is which, and the only way to tell them apart is their last digit.

I'll replace each literal with the named member of AppSystemTypeEnum: stEntityRef for 377 and stEntitySetRef for 378. That keeps every comparison exactly as it is, so branch order and control flow do not change. I won't introduce a local constant here, because that would just create a second name to keep in sync. Other files carry the same literals and get the same treatment. A test should check that both branches are still chosen for both values.